The tare warning threshold sent to the VCG device sometimes comes out one hundredth too low. A value like 0.29 percent is encoded as 28 instead of 29. The device should receive exactly the hundredths the user entered, so the warning fires at the intended level.

ToNativeTareWarningThreshold multiplies the percent threshold by 100 and casts the result straight to int, then packs it little-endian with EndianAwareBitConverter. The cast truncates toward zero. Values such as 0.29 are not exact in binary floating point, so 0.29 times 100 lands slightly below 29 and truncates to 28. The doc comment already admits this, so it is a known defect. I'll round the product with Math.Round before the cast. That snaps values that are a hair off a whole number back to the intended hundredth.

Math.Round defaults to banker's rounding, so a true half-hundredth such as 0.125 would go to the even neighbour. Thresholds are meant to be given in hundredths, so that case shouldn't arise, and I won't force away-from-zero rounding. The doc comment needs rewording to describe rounding instead of truncation. Any matching decode path probably divides by 100 and needs no change, but I'll check it. A test should pin 0.29 to the bytes for 29, 1.25 to 125, and 0 to 0.